This view file does not compile. Its using directives still refer to namespaces that no longer resolve in the project, such as DriverClass, RegisterClass, DortaTor, ViewsImporter, CfgFileClass and RootView. The build should succeed again, with each dependency reached through the namespace where it now lives.

The file imports DriverClass, RegisterClass, DortaTor and ViewsImporter. It also imports a CfgFileClass GeneralSetting alias plus CfgFileClass.GeneralSetting itself, and uses static imports of Analog.Views.Others and RootView.MF.RootViewForm. The driver and register types now appear to live under Analog.DriverClasses and Analog.Register, which other views in the project already import. So I am changing the two old imports to those namespaces instead of adding placeholder namespaces with the old names. The remaining stale directives I am dropping, along with the unused MetroFramework.Components and MetroFramework.Drawing.

The risk is that something in the file still uses the GeneralSetting alias or a member that came in through one of the static imports. If so, dropping those imports breaks the build in a new place. I need to check every use of those identifiers before I remove them. Sibling view files need the same kind of cleanup. The test here is a clean build of the project with this view included and no unresolved-namespace errors.